In the object report window, the report columns button does nothing. Users can't pick which columns appear in the object report, so the report always shows every column. Clicking it should let them choose columns, and the built report should honour that choice.

Today BtnReportColumnsClick in ObjectReportView has an empty body. The view builds Options from its controls: satellites count, show breaks and break time. It never sets Options.ReportColumns, so any column choice can't reach the builder. I'll give the view its own column set, created in the constructor so it exists before the first click or build. The button hands that set to ReportColumnsSelectionForm.SelectColumns, which edits it in place. The options-filling code then assigns it to Options.ReportColumns. Keeping one instance across clicks means a second visit to the dialog starts from the earlier choice. I'm assuming ObjectReportColumns starts with all columns visible, so a user who never opens the dialog gets the same report as now. That default is worth confirming.

The test harness currently fails on any window that pops up other than the report wizard and report view windows. It needs an optional answer callback so a test can drive the selection form. The test should click btnReportColumns and uncheck Latitude in the tree. Then it should assert that the built MessagesReportObject hides Latitude while Longitude stays visible.